When the installer starts FastFoto, it passes its own language as "/L" plus a name, such as "/LFrench". The program ignores this and opens in the configured language. It should open in the language picked in the installer when that is a language it offers. Otherwise nothing should change.

Today the Windows entry point reads its arguments only through StiUtils.CheckLaunch, to detect the "/StartEvent" launch from the push button. A "/L<Language>" argument is never looked at, so ConfigManager.language stays whatever the config holds. I'll put the parsing in LocalizationManager, beside allLanguages, rather than inline in Main. That way a unit test can reach it without the Windows start-up path, and Main only has to pass its args in.

The rule is simple. Any argument that starts with "/L" and whose remainder is in allLanguages becomes ConfigManager.language. Anything else, including "/StartEvent" or an unsupported name, leaves the setting alone. If several arguments match, the last one wins.

The test should pin both sides. A "/L" name the list doesn't carry, German in this test, must leave English in place even when mixed with "/StartEvent". "/LFrench" must switch the strings, so "button_cancel" reads "Annuler". The test should reset the language to English afterwards. I still need to check whether setting the language also saves it to the config file.